The chart form's code has numeric literals that are hard to read. Array indices and counts appear in hexadecimal: the combo box item slots, the point limit at which the chart resets, the index used to shift plot data, and the sentinel pulse count set while the device is stopping. The secondary Y-axis settings are written as long floating-point expansions such as 0.84999999999999998. These values should appear in the plain decimal form a person would write, so the numbers are easy to check against the UI and the measurement ranges. Behaviour must not change.

Right now the form's setup code fills objArray2 with indices 13, 14 and 15 in decimal, then switches to 0x10 through 0x13 for the last four combo box items. Elsewhere, the timer path clears the chart when main_counter reaches 0x400. The stop handling assigns 0x5f5e100 to pulseNumber when stop_counter is between 5 and 20, exclusive. count_calc2 starts its shift loop at index 0x13 and moves each plotdata entry down from its predecessor. The AxisY2 Interval, LabelStyle.Interval, Maximum and Minimum are written as 0.84999999999999998, 0.82499999999999996 and 1.6499999999999999. None of these values is wrong, but a reader has to convert each one to see what it means.

My plan is to replace each literal with its exact decimal equivalent. 0x10 to 0x13 become 16 to 19. 0x400 becomes 1024, 0x5f5e100 becomes 100000000, and index 0x13 becomes 19. For the doubles, 0.85, 0.825 and 1.65 parse to the same IEEE values that the long expansions denote, since those expansions are just the round-trip printouts of the short forms. So the compiled constants stay bit-identical. I prefer this to introducing named constants. Names would be clearer in places like the 1024 reset or the 19 index, but they go beyond a readability cleanup. They would also need knowledge of the plotdata sizing and the device protocol that I'd rather check separately before naming anything.

The edge cases are all about making sure nothing shifts. The comparison main_counter >= 1024 keeps its operator. stop_counter's bounds of 5 and 20 are already decimal and stay as they are. count_calc2's do-loop keeps its start value, so plotdata is still written from index 19 downward. The objArray2 slots stay contiguous from 13 to 19. One thing I notice while here: AxisY2 Minimum and Maximum are both 1.65. That is the existing configuration, and AxisY2 is disabled, so I leave it alone rather than guess at the intended range.

Nothing outside these literals needs editing. A test or build comparison should confirm that the combo box still lists all twenty items in order and that the chart clears at exactly 1024 points. It should also confirm that the stop sequence sets pulseNumber to 100000000 and that the secondary axis doubles compare equal to their previous values.